The new-alert dialog lets the user pick a .wav file for each server alert, with a sound path box and a browse button. This per-alert path is sent to the server and is inconsistent with the rest of the terminal, which has an alert sound in the preferences. The dialog should keep only a "play sound" choice and rely on the preferences sound. Separately, when an alert is opened from a chart click, the price can fall between price steps. It should be rounded to the instrument's step, as it is displayed, rather than carry the raw clicked value.

Today frmNewAlert has a sound row made of txtSound, a TextBox, and btnSound, a "..." button placed in column 2 of the table. BtnSound_Click opens an OpenFileDialog filtered to *.wav. A CheckedChanged handler on chkSound enables the path box and button only when the box is ticked and the form is not read-only. LoadAlert fills txtSound from alert.sound. BtnOk_Click passes txtSound.Text as the sound argument of Program.DataManager.AddAlert when chkSound is checked, and an empty string otherwise.

The wanted behaviour is that a firing alert plays the sound set in the preferences. The per-alert path therefore has no purpose. I am removing both controls, their row, the click handler and the CheckedChanged wiring, and dropping them from the read-only disable list. AddAlert then always gets "" for the sound. chkSound stays: it still drives the ALERT_FLAG_SDIALOG flag, and LoadAlert still reads that flag back. I am keeping the checkbox rather than removing sound entirely because the flag is what tells the terminal to play anything at all. The preferences supply the file only.

I am leaving AddAlert's signature alone and passing an empty string. Other callers may exist, and the server protocol probably still carries the field. Alerts already stored with a sound path load without error because alert.sound is simply no longer read. Whatever plays the sound when an alert fires needs a look to confirm it takes the preferences sound and does not rely on alert.sound. That code is elsewhere, and I am not assuming how it behaves. The class summary should also say the alert plays the preferences sound.

The second issue is in LoadAlert. numValue.Value is currently clamped straight from alert.cond_value. When the alert comes from a chart click, that value is any point between steps. The NumericUpDown shows it at the decimals set by SetDecimals, but the underlying value keeps the extra precision. BtnOk_Click then sends that unrounded value to the server. I want to round with frmTradingPanel.RoundPrice against security.step before clamping, so the stored value matches what the user sees.

Rounding is skipped in two cases. One is when security is null, because there is no step to round to. The other is when the field is FIELD_VOLTODAY, since volume is not a price and is not on the price step. Clamping to Minimum and Maximum still happens after rounding, so an out-of-range click value still ends up inside the control's bounds. I am doing the rounding in LoadAlert and not in BtnOk_Click. That way the shown value and the sent value agree from the moment the dialog opens, and a user who edits the value gets exactly what they typed.

A test should check several things. Opening the dialog with a last-price alert whose value lies between steps gives numValue a step multiple. A day-volume alert keeps its value unrounded. An alert whose symbol cannot be resolved still loads without an exception. On OK, AddAlert receives an empty sound string whether or not chkSound is ticked. The ALERT_FLAG_SDIALOG flag follows chkSound. The read-only form disables the remaining controls with no reference to the removed ones.